The logger protocol table's column metadata maps each database column to the wrong property name. Every column (FT_NUMBER, CO_CODE, LT_TYPE, LP_CODE, LP_NUMBER_OF_DATA, PD_ID, LP_MESSAGE) has its property name taken from the column-name constants. Code that resolves a column by its .NET property name, such as FtNumber, CoCode or PdId, therefore probably does not find it. This can break loading, saving and keeping child collections in step with their parent. The metadata should report the real property names so the entity behaves like the other generated objects.

Each esColumnMetadata entry in this metadata class is built with the physical column name, an ordinal and a type. Its PropertyName is then assigned from ColumnNames.FtNumber, ColumnNames.CoCode and so on. The class has both a ColumnNames set and a PropertyNames set. The ColumnNames constants probably hold the database column strings, so the property name ends up equal to the column name, for example "PD_ID" instead of "PdId". Anything that looks up a column by property name would then miss. Anything that maps values back onto entity properties would use the wrong key. Primary key flags, precisions, lengths and nullability are correct and stay as they are.

The fix is to take each PropertyName from the matching PropertyNames constant. The alternative would be to teach callers to accept column names where property names are expected. That spreads the confusion further, and the metadata is where the two naming schemes should be kept apart. A related spot needs attention: the parent object's collection fix-up calls Apply on its protocol collections with the literal "PdId". That argument reads like a property name, so I will change it to "PD_ID" for both the gateway and logger protocol collections. I still need to confirm that Apply really resolves by column name, and I should check whether other generated metadata classes make the same ColumnNames/PropertyNames mix-up.

A test should load a logger protocol row and check that property lookups return the right values. In particular, PdId must round-trip, including the null case, because PD_ID is nullable. Adding a protocol to a parent's collection should set PdId on the child. The queue-file tests also expect timestamps down to seconds (yyyyMMddHHmmss, 14 digits), so their expected names and patterns need to match that format.